A product group in the topology exposes its device, attributes, standby and sources, but it gives callers no way to reach a player's credentials or OAuth services. An app that logs a player into TIDAL with OAuth needs these per-group proxies, and needs to know whether the group has them.

Today ITopologyGroup offers the device, attribute watchables, sender, sources, group source and the standby and source-index setters. The attributes a group can report probably already include "Credentials" and "OAuth", but nothing hands back a proxy to talk to those services. The new TIDAL OAuth authenticator works from an IOAuthCredentialsSubscription. Whatever implements that subscription has to reach the player's OAuth and credentials services from somewhere, and the group is the obvious owner. So I'm adding HasCredentialsService with CredentialsService, and HasOAuthService with OAuthService. I'll also update the doc comment to cover the two new attributes and the proxies.

I'm using Has* flags rather than nullable-only getters because many players lack these services, and callers should check without touching a proxy. Every implementation of ITopologyGroup, and any mocks, must now provide these members. They probably need to create and dispose the proxies alongside the device. Tests should pin down that the flags match the device's attributes and that the proxies are there only when the flags are true.